The GOST contact-strength test checks that the safety factor SH equals the limit stress divided by σH. It never checks where σHlim comes from. Nothing confirms that the table value for through-hardened steel up to 350 HB is 2·HB + 70, or that a user-entered σHlim replaces it. The comment beside the ZE check also gives the wrong figure.

The 2D gearing animation test compares only the size of each turn. It never checks which way the pinion turns and never runs the reverse direction.

Both tests should pin these behaviours down so regressions show up.

In the GOST strength test, the pinion's σH is taken from the calculation. The test checks ZE and ZH against their closed-form expressions, rebuilds the permissible stress as SigmaHlim times ZN, ZL, ZR, Zυ, Zω and ZX, and compares limit/σH with SH. That makes SH consistent with whatever σHlim the calculation picked, but it never checks which σHlim that was. A wrong table branch, or an ignored user override, would still pass. The comment next to ZE is also wrong. It gives 189.8 at E = 2.06e5. With E = 2·10⁵ MPa and ν = 0.3, the formula gives about 187. It also says "по сталь" where it should say "по стали". I'll correct the wording and the number so the comment matches the formula the assertion uses.

For the table value, I'll assert that gost.SigmaHlim.Pinion equals 2 * SurfaceHardness + 70. SurfaceHardness is read from the Gost block of StandardizedOperatingParameters on the same pair, and the comment will cite GOST 21354, table 14, for through-hardening up to 350 HB. That assumes the test pair's material falls in that branch. If the hardness were above 350 HB, the assertion would fail for the wrong reason, so I need to confirm the test material's hardness before relying on it.

For the override, I'll set UseValue on ContactStresses.SigmaHlimPair.Pinion, store twice the table value, and recompute with the same load. SH is the limit over σH, and σH does not depend on σHlim. So SH should exactly double, provided none of the Z factors depend on σHlim. They probably depend on hardness, cycles and geometry, but a mismatch here would point straight at that. This checks the override end to end without my having to restate the whole limit formula. The pair object is reused afterwards for the doubled-torque check, so I'll turn UseValue back off. Otherwise the √2 check would run against a changed limit. Resetting only the flag is enough, because the stored value is ignored while UseValue is false.

In the animation test, Tick calls Rotate2DFragments with reverse hard-coded to false. It compares the expected pinion turn with Math.Abs of the wrapped angle change. The gear check is tied to the pinion's own measured turn times 20/40. Because of the absolute value, a broken direction, or a reverse flag with no effect, goes unnoticed. The gear check only confirms the ratio, not the sign.

I'll give Tick a reverse parameter that is passed through to Rotate2DFragments. The turn becomes signed: the pinion check drops Math.Abs, and the gear is checked against the expected signed pinion turn times 20/40, not the measured one. In the forward direction the pinion angle decreases by 1.8° in 5 ms at n1 = 60 min⁻¹. A reverse tick of the same length should turn it +1.8°. A 50 ms forward tick is capped at a sixth of the angular pitch, 360/20/6 = 3°, so it should read −3°. The gear should keep the same sign relation to the pinion that the present check already implies. Before fixing these signs, I should read Rotate2DFragments' sign convention to be sure negative is really the forward sense. Math.IEEERemainder keeps the wrapped difference within ±180°, so the signed comparisons stay safe near 0/360.

This is a test-only change; no production code needs to change. What the tests must pin down: the table σHlim formula, a user σHlim actually replacing it and scaling SH, and the rotation direction, reversal and step cap of the animation.